On a dealer system the New Quote dialog offers no way to step on to a quote's preferences. The contact button is hidden there, because dealers have no contacts, so the user can only create the quote outright. Dealers need a way to go on to the quote and configurator preferences when they create a quote. Create should also close the dialog only when the dialog itself accepts it.

Today the dialog computes bContactWorkflow as AllowContactWorkflow and not DealerSystem, and shows btnContact only when that is true. Its label is the configured contact name plus " >", and clicking it calls Accept(DialogResult.Yes). So on a dealer system the whole Yes path disappears, even though the next step after it presumably also covers the quote preferences. I want the button to depend only on AllowContactWorkflow. On a dealer system its text becomes "Next >", and elsewhere it keeps the contact wording. It still answers Yes, so the caller decides what comes next. I keep bContactWorkflow, since other code in the method probably still uses it, and I need to check that. I also need to confirm that the caller sends a Yes from a dealer system to the quote preferences and not to a contact form.

btnCreate carries DialogResult.OK as well as a Click handler that calls Accept(DialogResult.OK). The form would probably close with OK even when Accept refuses, for example on an empty quote name. I drop the designer DialogResult so that Accept alone closes the form. Tests should pin down that on a dealer system the button is visible and labelled "Next >" and leads to the preferences. They should also check that Create with invalid input leaves the dialog open.